The user-in-device view shows the database employee name under the plain column name EmployeeName. That is easy to confuse with the name stored on the biometric device, and it may collide with a same-named column from EmployeesBio. The database name should come through under a distinct, unambiguous column name.

vw_UserInDevice selects EmployeesBio.* and then LEFT JOINs Employees on EmployeeCodeInDevice. It pulls Employees.EmployeeName out as a bare EmployeeName. If EmployeesBio carries its own name column, the result can have two columns with the same meaning, or an identical name. Consumers reading the row by column name then cannot tell which one they got, and the device name and the database name can't both be shown. I'm aliasing the joined column as NameInDB so the database name is clearly labeled and separate from whatever EmployeesBio.* supplies. I'm not renaming the EmployeesBio column, because that would affect every other query on that table.

Code that reads this view and expects EmployeeName for the database name probably has to switch to NameInDB. That could be grid bindings, DataRow lookups or report fields, and I still need to search for them. Because the join is a LEFT JOIN, NameInDB will be null for device users with no matching employee, so readers must handle DBNull. A test should check that the view returns a NameInDB column, that it holds the Employees name for matched rows, and that it is null for unmatched ones.